After clicking the toggle control and releasing the mouse while still over it, the pressed tint stays until the cursor leaves and comes back. It should return to the hover look on release. Repainting the knob also shouldn't leak graphics resources.

Today `MouseStatus` is set to 2 by `OnMouseEnter`, and `OnMouseDown` probably puts it in a pressed state. Nothing changes it back when the button is released, so the press tint painted over the region stays until the next enter or leave. I'll override `OnMouseUp` to set `MouseStatus` to 2 before calling the base, whereas the companion button control sets it after calling the base. If the release happens outside the control, mouse capture probably still delivers the up, and the later leave resets the state anyway. I still need to check that the `MouseStatus` setter invalidates, so the change actually repaints.

In `OnPaint`, `GPS` is created with `new GraphicsPath()` and is probably reassigned in the `Checked` branches, so that first path is discarded. The knob path is never disposed after `RG.Union(GPS)`. I'll declare `GPS` without an initializer, so the compiler can confirm every branch assigns it, and dispose it once the union is done. A test should press and release over the control and assert that the hover tint, not the press tint, is drawn.